After a mount is dismounted, remounted or disabled, calling StartFlicker does nothing. The flicker coroutine is gone, but the mount still thinks one is running. Flicker should start again normally after any of these, without callers having to call StopFlicker first.

StartFlicker starts DoFlicker only when flickerRoutine is null. It relies on StopFlicker to clear that field. The other paths end the coroutine in other ways. MountToPatient and DismountFromPatient both call StopAllCoroutines. The disable handler calls gameObject.SetActive(false), and deactivating the object stops its coroutines too. None of these paths reset flickerRoutine. So it keeps a handle to a coroutine that is no longer running, and every later StartFlicker call is ignored. The mount cannot flicker again until StopFlicker clears the field.

My fix is to null flickerRoutine right where each path stops the coroutines. In MountToPatient and DismountFromPatient that is just after StopAllCoroutines, and in the disable path just after SetActive(false). I considered having DoFlicker clear the field when it finishes. That would not work, because a coroutine stopped from outside never reaches its own cleanup code. I will also update the StartFlicker comment to list these paths.

A test should do the following:
- Start a flicker.
- Dismount, remount, or disable the object's parent.
- Call StartFlicker again and check that a new flicker runs.

It should also check that a second StartFlicker call while a flicker is still running is ignored. The flicker state that StopFlicker restores probably needs a look, because a coroutine stopped from outside may leave the visuals mid-flicker.